The HS3 ventilation document does not match the window for duct stretches. When a mechanical extraction stretch keeps the situation the window shows by default, its situation cell comes out empty in the document. A hybrid extraction stretch's minimum DB-HS3 section and its project section probably do not print as entered. Picking a hybrid stretch's thermal zone on the map, opened from its page, probably does not work either. The document should show every stretch as the user sees it on screen, and a test should cover hybrid and mechanical stretches together.

In the mechanical duct control, loading a stretch sets `ccf_03.SelectedIndex` to 0 when the stored situation is not found in the list. The combo box often already shows index 0, and then `SelectedIndexChanged` never fires. As a result `e.sSituacion` is never written, and a new stretch left on the default situation exports an empty situation. The fix belongs where the element is loaded: right after the index is chosen, I store `ccf_03.SelectedItem` into `e.sSituacion`. I could instead force the event by resetting the index to -1 first, but that would run the change handlers for no reason. Writing the value directly is clearer, and it stays correct whether or not the event fires.

For hybrid stretches, the XML builder writes `dSeccion_de_conds_extraccion_minima_DBHS3` and `dSeccion_de_conds_extraccion_minima_proyecto` as numbers. The hybrid control probably keeps what it shows in the string fields `sSeccion_...`, so the numeric fields are probably zero or stale. I switch the builder to the string fields and pass them through `pasar_texto_a_texto_xml_rtf`, the same way the name, zone, floors and draught class are already handled. Converting the strings back to numbers would risk changing formatting and decimal separators compared with what the window shows.

The form's load assigns the saved hybrid elements to `Ctrl_cond_extraccion_hib_HS3`, but it never gives that control `_conexionP`, `_conexionCat` or `_conexionG`. The map that is reached from the stretch's page, and the lookup of the zone's values, probably depend on those connections. So I set all three before the elements are loaded. I should still check whether other pages of the form open the map the same way and need the same wiring.

The test extends the existing HS3 scenario. It answers the waste-store questions (P09 with its checkbox, and P11_02 with its sub-answer), which probably makes the hybrid ventilation block apply. It then adds one hybrid stretch, types 250 as the project section and picks a zone on the map. The map opens as a modal dialog, so the test cannot drive it inline. Before clicking `Lbl_axuda` inside `Control_ir_a_01`, it starts a 100 ms `Timer`. On each tick the timer finds visible `Mapas.form_mapa` windows, invokes the protected `OnMouseDown` on `pbx_dibujo_mapa` at a fixed point, and clicks `btn_Aceptar`. The risk is that the chosen point lands on no zone, so the test asserts that `Txt_02` is not empty to catch that early. It also reads the computed DB-HS3 section from `Txt_04` so that it can look for that value in the document, rather than hard-coding a number that depends on the zone.

For mechanical stretches, the test keeps the existing one with a project section of 120 and adds a second one that is left untouched. Both are on the default situation, so the situation text "Contiguos a un local habitable" should appear exactly twice as a table cell. That count of 2 checks two things at once: each stretch prints its situation, and the phrase appears as a table cell nowhere else in the document. This assumes the phrase is the list's first entry, which I should confirm in the control's items.

The hybrid assertion looks for the DB-HS3 section cell immediately followed by a 250 cell. That pins both values, and their order, in the hybrid table. The existing assertions still have to hold after the additions: the kitchen extractor paragraph printed once, the 120 row, and the mechanical heading. Adding a second mechanical stretch must not disturb the `[0-9,]+` then 120 match, because that pattern only needs one such row.